Two pen-handling and link bugs need fixing. Links ending in uppercase ".HLV" are not treated as video, although every other video extension is accepted in both cases. Selected SVG elements also get enlarged by 1.20 when they should not: a zoom-in from an earlier pass lingers, and region-add mode enlarges them too. Elements should grow only on an actual zoom-in.

The video-extension check pairs each extension with its uppercase form, but the ".hlv" entry tests the lowercase string twice. So ".HLV" links are missed. Replacing the second test with ".HLV" makes it match the rest. The other pairs look correct.

In the pen-move handling, bZoomIn is set to true only when its condition holds, and nothing ever sets it back. Where bZoomIn is declared still needs a look. If it keeps its value between calls, one zoom-in leaves it true, and every later move keeps stretching the selected elements. I'll add an explicit else that sets it to false, so each pass reflects the current input. I'd rather do this than reset it at some other point. The stretch test also ORs in m_mainForm.m_bRegionAdd, so adding a region enlarges selections even without zooming. That condition should depend on bZoomIn alone. I still need to check that region-add doesn't rely on that enlargement somewhere else. A test should confirm that after a zoom-in, a later non-zoom move and a region-add move leave element size unchanged, and that ".HLV" links are detected.